Processed data files fail to load, or load with wrong values, when the machine's regional settings use a comma as the decimal separator (German, for example). The reader parses dates and numbers with the current culture. In such a culture "1.2" does not come back as 1.2, and a value written with a comma would also break the comma-separated layout. Loading a processed file, whole or for a start/end date range, should give the same dates and numbers on every machine, whatever its culture. A file written on one machine should read back correctly on another.

The processed-data reader in the DAO namespace has two load paths. One reads every record into a ProcessedDataDTO-style object (`pdd.Dates`, `CurClosePrices`, `ActualClosePrices`, `ActualOutputs`, `Inputs`). The other skips lines until it reaches a start day and collects rows until the current date passes an end day. Both split each line on commas and call `Convert.ToDateTime` and `Convert.ToDouble` with no format provider. That means the thread's current culture decides how "2024-01-03" and "1.4" are read.

The cause is plain culture sensitivity. Under de-DE, `Convert.ToDouble("1.4")` treats the dot as a group separator, so it yields 14 or fails. The file format is fixed: comma-separated fields with dot decimals. The reader has to parse with a fixed culture, and `CultureInfo.InvariantCulture` matches what the writer should produce. The writer needs the same treatment. As I understand it, the processing side is being made to write under the invariant culture, and the raw-record parsing is being pinned the same way. After that, reader and writer agree regardless of the host.

An alternative would be to set `CultureInfo.CurrentCulture` to invariant around the whole load, as the writing side does with a try/finally. For the reader I prefer passing the provider explicitly to each conversion. It is local and can't leak if an exception escapes. It also doesn't touch global thread state that callers or tests depend on. The conversions are few and easy to cover one by one: the date, the current close, the actual close, the last-column output and the input columns. The count line is read with integer conversion and is culture-neutral for plain digits, so I leave it.

There are three places to cover, and any one I miss reintroduces the bug on only one path. The first is the skip loop's date check, which compares against `startDay`. The second is the first-record parse and the loop that follows it, which also checks `endDay`. The third is the full-file loader. The range loader's date comparisons (`Subtract(...).Days`) are unaffected once the dates parse correctly. The header line and the ID line aren't parsed numerically here, so they need nothing. I'll add the `System.Globalization` using.

Edge cases are dates written in ISO form, which invariant parsing accepts. Old files written under a comma-decimal culture probably can't be read correctly anyway, because the comma collides with the field separator. Negative ROC outputs and scientific notation parse fine under the invariant culture.

Tests should run the raw-load and process-then-load round trips under both the invariant culture and "de-DE". They should assert that closes, inputs and the ROC output come back exact. The range loader should also be exercised: loading between two days should return the same output as the corresponding row of the full load. The test base class should restore `CurrentCulture` on dispose so that a test setting de-DE doesn't bleed into others.